The grand arena battle log window refers to its two tabs, defence and attack, by bare numbers throughout. Nothing ties a tab's label, change handler, new-mark badge and list-selection branch to the same tab, so a reorder or an added tab could quietly mismatch them. The same tab windows elsewhere (conquest log, item box, ranking, friend, option, guild search, PvP log) are moving to named tab identifiers. This window should read the same way, with every tab reference naming its tab and no change in behaviour for players.

Today the window sets up its tab control with the two-tab layout, selects toggle 0, labels toggle 0 with LOG_TAB_DEFENCE and toggle 1 with LOG_TAB_ATTACK, and wires OnClickDefenceLog and OnClickAttackLog to those indices. Both click handlers, after rebuilding their list, reset the new-mark count on toggles 0 and 1. The list-building switch reads the selected toggle index: a default label falls through into case 0 to show the defence list, and case 1 shows the attack list. SetNewMarkNum writes m_defense_new_count onto toggle 0 only. All of this works, but every 0 and 1 is an unexplained number whose meaning depends on the reader remembering the tab order.

I'll replace each literal with TabType.Defence or TabType.Attack, matching what the conquest log window, ranking window and the others now do. Because the switch compares the int returned by GetSelectedToggleIndex against these names in case labels, they have to be compile-time integer constants; a plain enum would push casts into every call and into the case labels, and the sibling windows' use of TabType as both a case label and a list index points to constant ints in a nested type. I need to make sure this class has a TabType with Defence as 0 and Attack as 1, adding it if it is missing, so the values match the current literals exactly. The PvP log window casts its own TYPE enum instead, but following the majority form keeps these windows alike.

The behaviour must stay identical. The default label still has to share the defence case so any unexpected index falls back to the defence list, as the comment above the default label states. SetNewMarkNum should keep touching only the defence tab. Initial selection still happens before the change events are registered, so selecting the defence tab here probably still does not trigger a list build, and the order of these setup calls stays as it is.

A test worth having opens the window and checks that the defence tab is selected and labelled LOG_TAB_DEFENCE, the attack tab is labelled LOG_TAB_ATTACK, switching tabs invokes the matching handler and clears both badges, an out-of-range index builds the defence list, and the defence new count lands on the defence tab's badge alone.